The inventory item code still routes its spell-type checks through the old scripting runtime helpers (RuntimeServices and UnityRuntimeServices) instead of plain C#. That keeps a dependency on runtime libraries we want to drop from the project. It also makes the simple "find the heal / identify / restore energy / return spell" lookups harder to read. These lookups should be ordinary type comparisons, and the item should behave exactly as it does now.

Each lookup in InventoryItem walks spellTypes to find the index of a specific effect: SpellHeal, SpellIdentify, SpellRestoreEnergy or SpellReturn. It does this by calling UnityRuntimeServices.GetTypeOf on the element and comparing the result against typeof(...) through RuntimeServices.EqualityOperator. The heal search runs forward. The other three run backward from the end. All four default spellIndex to 0 when nothing matches. The only reason the runtime namespaces are imported here is these four comparisons, so rewriting them lets me drop both using directives. The same cleanup is happening in the spell classes, SpellLanguage and Item, where op_Addition and GetTypeOf give way to plain string concatenation and GetType().

I'll use spellTypes[i].GetType() == typeof(X) rather than an "is" check, because the current comparison is an exact type match. An "is" check would also accept subclasses, and that could shift which index is picked if any effect derives from one of these. One thing still needs a look: whether GetTypeOf quietly tolerated null array elements where GetType() would throw. I'll check that spellTypes never holds nulls. The loop directions and the fallback index stay untouched. A test should confirm that each lookup returns the same index as before, including the first-match-from-front versus last-match-from-back behaviour and the 0 fallback.